The rename popup keeps its on-screen name text in a field called `strName`, but that field is an MSFont text object, not a string. The same name is used for the player's actual name string on `MainApp.my`, and the yell popup uses `strName` for a message that isn't a name at all. Reading the scene code or the code that sends the rename to the server is confusing because of this. The fields should be named for what they are: text-drawing objects, named after their content. Behaviour must not change.

In the rename scene, `strName` is an MSFont. Its `release` destroys it. `onPaint` draws it centred when it has text, and otherwise shows the grey "input name" placeholder. The keyboard polling code sets its text once `mKeyboard.done` is true and the entered text is non-empty. The notification handler refuses to continue while it is empty. MainApp reads it through `((CtrlRename)focusedCtrl).strName.getText()` to send the rename. The `str` prefix suggests a plain string, and `MainApp.my.strName` really is one. In the create-ruler scene both names appear next to each other in a single block, which makes it easy to mix up the string and the font object. That is the whole problem: misleading naming, not broken logic.

I'm renaming the field to `txtName`. That matches the existing `txtDescription` MSFont in the create-ruler scene, so the `txt` prefix already means "MSFont" there. The yell popup gets `txtYell` instead of `txtName`, because its content is a cheer message of at most 24 characters, not a name. I considered leaving the field alone and adding comments, but comments don't help at call sites like the MainApp cast. A rename keeps every use site self-explanatory. I'm leaving `MainApp.my.strName` as it is because it is a real string.

Since the field is public, every external reference has to move with it. That includes the two MainApp scene handlers that call `SVR_UpdateUserAccount` for RENAME and YELL. I'll also have to check the other files for any remaining reference. While I'm in MainApp I'm fixing two similar mismatches: `ctrlMainCmdBtn._cmd` becomes `nCmd`, and `CtrlRanking.nBandRankRefresh` becomes `bBandRankRefresh`. Their declarations have to be renamed in their own files too. A compile error is the real safety net here. Beyond that, a quick manual pass should confirm that rename, yell and ruler creation still send the same text, and that rename still shows the placeholder when empty.